The wrapper classes for the zTransactionImport form functions (BatchDelete, GL_Add_BatchActivity, GL_Print_EditList, GL_Remove_BatchActivity, GL_Validate_BatchHeaders, GetNonIVCurrDecimalPlaces, GetNonIVQtyDecimalPlaces) reach the dictionary root through the current instance. Elsewhere in the project the root is now reached directly, including from constructor initializers where there is no instance. These wrappers need to follow the same pattern so the project builds and every function proxy finds its script the same way. The form names, function names and by-name lookup must not change.

Each of these nested function classes overrides WrappedScript and returns this.root.Dictionary.Forms["zTransactionImport"].Functions[...] with the script's exact dictionary name. The lookup runs on every access. The doc comments say both strings must match the dictionary exactly or the lookup finds nothing. That contract is correct and I am leaving it alone.

The problem is the this. qualifier. The rest of the project is moving to plain root. The Validate_ScheduledBilling, Process_CreditCard and Validate_CreditCard wrappers drop instance.root, and the zCreateSOPTransactions taxes and multicurrency wrappers drop this.root. The new zBudgetExplorer proxy passes root.Dictionary.Forms["zBudgetExplorer"].Windows[...] to a base constructor, and no instance exists at that point. That only compiles if root is probably a static member reachable from these nested types. If so, C# rejects access to a static member through an instance reference, whether this or a stored instance. These seven wrappers would then be the ones breaking the build.

I could have routed these through the singleton, as the credit card file used to do with instance.root, but that file is moving away from exactly that pattern. I could also have hoisted the lookup into a shared helper per form. That would change more than needed and hide the exact names the doc comments warn about. The smallest consistent fix is plain root with everything else unchanged: the same form string, the same function names, and the same lookup on every access.

Two things need checking. First, nothing in scope named root should shadow the intended member. A local, parameter or instance field called root in one of these classes or in FunctionBase would silently win over the static member. Second, the other files show some partial classes losing their own WrappedScript override, such as GetEstimatedReturnCount, Process_Update_PC_TransactionsWithJE_Sequence_Line and zTaskSetup's SetWindowState, probably because the other half of each partial class now supplies it. I should confirm none of the seven classes here also gets an override from another partial part. A duplicate override would fail the build just as the qualifier does. In a separate file's FormTables, three table fields are dropped. That is unrelated to this file but part of the same cleanup.

Behaviour at runtime should be identical. The dictionary returned by root is the same object the instance path reached, and the strings are untouched. A misspelled name would still fail only when the proxy is used, exactly as the comments describe. Nothing about the singleton _Instance getters or the event plumbing changes.

A test should pin the resolution itself. For each of the seven wrappers, getting _Instance and reading WrappedScript should return a non-null script whose name is the expected function on zTransactionImport. The same check is worth running for the sibling wrappers touched elsewhere. Where reaching the real dictionary needs a running host, the compile is the main guard. A check that the right form and function names are requested still protects against a typo slipping in while these lines are edited.